Building the ticket header with its "free" price text fails: the data trigger that should show the upper-cased "free" string when the value is "0" is not set up properly, so the ticket views cannot be created reliably. The header should build without error and show "FREE" for zero-priced tickets.

Right now the code creates `headerStringConverter`, a data trigger with `Value = "0"`, and adds it to `headerTitle.Triggers` right after creating the empty `Setter`. Only after that does it set the setter's `Property` to `Label.TextProperty`, give it a `Binding` with an explicit `AppResources.Free` source and the upper-case converter, and add it to `headerStringConverter.Setters`. In Xamarin.Forms, attaching a trigger to an element probably seals it, so changing its setters afterwards most likely throws. Even if it does not throw, the trigger never gets a working setter.

The fix is to build the trigger completely first and attach it to `headerTitle` afterwards. I will not change how the trigger is built or bound. I will only move the attach call to after `Setters.Add`. The `OnPlatform<string>` casts for "FontDefaultBold" in the other ticket views are a separate resource-type fix that goes with this one. A test should create a ticket cell from the list's template, give it a ticket as binding context without any exception, and check that the header shows the upper-cased "free" text when the trigger value is "0".